The caption-width reference strings that the components measure to line up their captions are reached through a `Common` name that no longer resolves cleanly from the components namespace. The components should get these strings from their own layout code, keep exactly the same caption widths, and build again.

Right now this control's resize code measures `Common.U_ReferString` in the caption font and uses the result as `lblCaption.Width`. That keeps every control sharing the font aligned at the same x. Several other controls and `ControlResizer` itself read `Common.U_ReferString` or `Common.C_ReferString` the same way. Inside `UFIDA.Retail.Components`, with `using UFIDA.Retail.Common` in scope, the bare name `Common` probably clashes with the namespace of the same name. Other files hit a similar clash with `AppContext` and settle it with an alias.

I could alias `Common` in every file as well. I would rather move both reference strings into `ControlResizer` as public constants, because that class already owns the caption-width rules. Then every control points at `ControlResizer.U_ReferString`. The value has to match what `Common` held before, which I still need to confirm. If it differs, every fixed-width caption shifts. A test should check that a non-auto caption's width equals the rounded measured width of the reference string, and that no `Common.` reference strings remain anywhere.